GetTipsObject builds the temperature tooltip, but its local names are misleading. The returned GameObject is called `text`, and the localized string is `text1`. This makes the method harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

Right now GetTipsObject reads Module<TennkiModule>.Instance.Temperature and picks a localized label. At or below 10 it uses "寒冷", at or above 30 it uses "炎热", and otherwise "适宜". Each branch passes that string to TipsUtility.GetTextTips and stores the result in a GameObject named `text`, which is then returned. The string itself sits in a branch-local `text1`. Calling a GameObject `text` and a string `text1` suggests the wrong types and hides that one is a tooltip object and the other is the temperature label.

I'll rename the GameObject to `tips` and each branch's string to `temperatureText`. Reusing the same name in all three branches is fine because each is scoped to its own block. I'm leaving the structure alone, including the thresholds, the I18n keys and the comment that ties the thresholds to UpdateTemperature. Collapsing the branches into a single GetTextTips call would be tidier, but that is a separate change. Both variables are locals, so nothing outside the method needs updating, and behaviour doesn't change. No new test is needed, though a check that 10, 11, 29 and 30 map to the right label would still hold.